The enum that says why a docking window closed has an unclear name, UY2. That makes every Close call and the window's stored close reason hard to read and maintain. The type should get a meaningful name, and close behaviour should stay exactly as it is.

Right now the internal enum in QuaneniaSoftware.Internal is named UY2. Its doc comment says it specifies why a docking window is closed, and it has members such as Undefined and Destroy. DockManager.Close and CloseCore take it as a parameter. DockingWindow keeps it in the internal CloseReasonProperty. Many callers pass UY2.Undefined, including the serialization restore path that force-closes windows missing from the saved layout. The name says nothing about its purpose, even though the property is already registered as "CloseReason". So I'm renaming the type to CloseReason, and its file moves with it, rather than adding an alias or a wrapper that would leave the odd name in place.

This is purely a rename, so every reference has to change together. That covers the Close overloads, CloseCore, the styled property type, and the call sites in tab handling, the context menu, ToolWindowContainer and the layout loader. Other places that use the type probably exist and still need a look. The members and their order stay the same, so behaviour shouldn't change. A clean build plus the existing close and layout-restore tests should be enough to check it.